When the export cannot create an output folder, it shows a warning from a worker thread and quietly stops, leaving the UI stuck mid-export. The failure should show an error and end the run as an abort. Also, with the first PST checkbox off, a later archive must not wipe earlier PST content.

Inside the export thread, a failure to create DirPath logs the exception and runs an NSAlert modally right there on the background thread. It then simply returns. AppKit alerts belong on the main thread. The bare return also skips whatever outer handling ends an export, so the UI never reaches the aborted state. I will move the alert into BeginInvokeOnMainThread and rethrow instead of returning. The outer catch should then report "Aborted" and leave Back enabled and Stop reading "Show Report", though I still need to check that it does this. A test should point the destination at a plain file and assert both alerts and those button states.

Separately, the iExportType == 0 block runs for every file not in the skip list, whether or not bSelectedChcekBox1Val is set. With that checkbox off, a second archive probably disturbs the shared PST, so I will also require the checkbox value. A test should scan two archives with CheckPST1 off and confirm the first archive's message survives in the PST.